The amount on the bid-summary records (Kingaku) is moving to a more exact numeric type elsewhere in the project, and the Excel summary output code has not kept up. Where that code adds each record's amount into the Double cells of the sheet, it no longer builds against the new type. The summary sheet must keep filling in the amount row for each ordering party, for its JV column, for the end-of-row total column and for the grand-total rows, exactly as before. Only bids with a win should add their amount.

In the loop that builds the summary sheet, each matching record adds three figures into cells: RakusatsuKaisu into a Long cell, OusatsuKaisu into a Long cell, and the amount into a Double cell. The amount comes from a conditional: 0 when RakusatsuKaisu is 0, otherwise ns.Kingaku. That one expression appears in six places. They cover the party's own column (i + 0), the grand-total row 2 for that column, the endCol total and its grand-total row, and, for JV records, the i + 1 column and its grand-total row.

The type of Kingaku is changing, probably to decimal so that amounts stop losing precision. The conditional takes its type from the branches: with an int literal 0 and a decimal, the result is decimal. A Double cell accepts += with a double but not with a decimal, so each of the six spots stops compiling. The narrowest fix is to convert the amount to double inside the non-zero branch. Then the whole conditional becomes double, because the literal 0 widens to double, and the cell's Double property takes it as before. I could instead change the cell API to accept decimal, or switch these cells to some decimal accessor. But the spreadsheet cell stores a double anyway, and changing xlsCreator reaches far beyond this feature. Converting at the point of use keeps the output format unchanged.

The zero-win rule stays intact: when RakusatsuKaisu is 0 the branch still gives 0 and no amount is added. Converting a decimal to double can round very large or very precise values, but these are yen totals headed for an Excel cell, which holds a double regardless, so no precision is lost beyond what the sheet already has. The order of the additions and the JV-only second pass do not change. I should still search the rest of the project for other spots that feed Kingaku into double arithmetic or formatting. Other summary routines, sorting, or any place that compares it with a double probably need the same treatment once its type changes. I will check those separately instead of assuming they are fine.

A test should build the summary from a small set of records. One should have wins and a fractional-free amount. One should have zero wins but a non-zero amount. One should be a JV. The test then checks that the amount rows, the endCol totals and rows 1 to 3 match the expected sums. The zero-win record must contribute nothing. The JV amount must show up in both its own column and the i + 1 column. Every grand-total row must see each record once per column it feeds.